Calling the session management UI registration does not give the app the session engine. SessionManagerService and SessionRepository have to be wired up separately, or they are missing when something resolves them. Registering the session UI should make the whole session feature available, not just the activity monitor.

Right now AddSessionManagementLibraryUI registers only the UserActivityMonitor singleton. The session engine, meaning SessionManagerService and its backing SessionRepository, is not added by this extension. Any page or service that injects the session manager therefore depends on some other place to register it. The print extension has the same shape, and I'm giving it the same treatment so each library's UI extension brings its own repositories and services. I'm registering both as singletons. SessionManagerService probably holds app-wide session state, like UserActivityMonitor, so each consumer needs the same instance.

I'll update the doc comment to say the method now covers the engine and repository as well. I still need to check the host wiring. If it also registers SessionRepository, the container would keep two descriptors, and the last one registered wins on resolution, which could quietly swap the instance. The test helper's Build registers SessionRepository directly and does not call this extension, so it is not affected. A test should build a collection through AddSessionManagementLibraryUI and confirm that SessionManagerService resolves as a single instance. For it to construct, its dependencies, probably auth and settings, must be registered too.